The id of the "分销/直供" customer type sits in a local called `intetType`. That name is unclear and does not match the name used for the same lookup in the sibling repeat-customer code. Give it a clear name that matches across both places, so readers can tell what the value is.

In this repeat-customer routine I load `allEntype` from `BA_SysEnType` and pick the first `Id` whose `Describe` is "客户类型" and whose `Name` is "分销/直供". If no entry matches, `FirstOrDefault` gives the decimal default. The result goes into `intetType`, which reads like a typo and says nothing about which type it is. The matching routine in the other file stores the same lookup under an equally misleading name, `idPayTrm`. I am renaming both to `fenTypeId` so the two stay aligned.

This is a rename only. The query, its filters and the fallback to zero stay as they are. I still need to update every later reference to `intetType` in this method; if I miss one, the build will fail. I also need to check that `fenTypeId` is not already declared in this scope. Behaviour does not change, so no new test is needed beyond confirming that it compiles and that existing repeat-customer results are the same.